Generating the CDS finalisation error report fails with an exception when no user information is available for the request. Without user information the report should still be produced, with the role-specific print details left empty and a default site id, rather than the whole operation crashing.

At the moment the method calls GetRoleData(userInformation, consignmentRole) no matter what, and later sets reportReferenceData.SiteId from (userInformation?.SiteId).Value. The roleInformation values are already read with null-conditionals, such as roleInformation?.PrintClientName. But when userInformation is null, GetRoleData probably dereferences it, and that still needs a look. Separately, calling .Value on a null nullable throws InvalidOperationException. Either call is enough to stop report generation for a request that has no user context.

I'll call GetRoleData only when userInformation is non-null and otherwise leave roleInformation null, since the code after it already handles a null role. For SiteId I'll use GetValueOrDefault(), so a missing user gives the default site id instead of throwing. I could guard inside GetRoleData, but that might change behaviour for its other callers, so I'd rather keep the fix local. A test should pass a null userInformation and check that the report builds with a default SiteId and a null PrintClientName. It should also check that the normal path still carries the real site and role data through.